The tests set up the library location and create the user's application-data tool folder themselves. In a real session, the menu startup only records the installed component, so the tool folder may not exist yet and the app-domain library path for the component is never set. Startup should ensure both, and tests should reset the state afterward.

Right now the menu startup builds the library path next to the assembly and fills in CurrentComponent.Component and InstalledComponent. It then calls ApplicationData.SetLibraryPaths. It never creates the folder from ApplicationData.GetApplicationDataAndToolFolder, which is where commands keep their copies of the library's files. The test masks this gap by calling Directory.CreateDirectory before CreateSharedparameters. I want startup to own that step. So the startup code will record the library on ConfigAppDomain through SetComponentLibaryPathDomain and create the tool folder right there, with a short comment saying what the folder is for. The test then no longer creates the directory itself, so it exercises the real behaviour.

Because startup now writes the component library path into the app domain, the test cleanups have to undo it. That means the finally block that clears LibraryPathFull, and the teardown that resets SmartDetailsToolType and CurrentComponent. Each should pass null to the same setter, so later tests don't inherit a stale library. Whether something else in the test setup creates the tool folder still needs a check. A test should confirm that CreateSharedparameters succeeds without the explicit directory creation.